Routing wires with the pathfinder has three problems. When the start sits in the first grid column and no path is found, the search never ends and hangs the caller. The same hang happens when the scan area step cannot double exactly to 32. Near the top or left edge, the scan area grows instead of being trimmed. With AddStep, the path does not begin exactly at the requested start point. Routing should always end, and every path should begin at Start and end at End.

The retry loop in the routing method runs while scanAreaStep < 32 and no path is found. It only doubles the step when the first path point differs from the start cell in both X and Y. When pathPoints is empty, FirstOrDefault() returns a default Point. If the start cell is in column 0, its X matches, so the step never grows and the loop spins forever. The doubling also has a gap: it only happens when the doubled value is at most 32. A starting step of 10 reaches 20, cannot go to 40, and stays below 32 for good. I'll treat an empty list as "not at the start" by checking Any() first. I'll clamp the growth with Math.Min(scanAreaStep * 2, 32), so the step always reaches the exit bound.

The scan area clipping is also wrong. When Top or Left is negative, Y or X is negative, so subtracting it makes the rectangle larger. Adding it shrinks the rectangle by the part that lies outside the grid. In the AddStep helper, the first fixed point is currently replaced by the corner point, which drops the real start. Inserting the corner at index 1 keeps Start and gives a clean L-shaped first segment. Tests should check three things: the path starts at Start and ends at End exactly; with AddStep, the second point equals (third point's X, Start.Y); and routing from Point(2, 200) finishes within a timeout, both with the default step and with a step of 10.